The level editor hard-codes 9 as the visible board size in several places: new board creation, clamping of entered rows and columns, and the check that makes a scrolling board exceed the visible area. The visible row and column counts should come from one shared definition, so that a size change is made once and stays consistent across the editors.

In this file, adding a board appends BoardProfile.GenerateNewBoard(9,9). Applying a size clamps r and c, replacing anything above 9 or at most 0 with 9. The other editor files repeat the same clamp, and the scrolling-board editor forces r to 10 when both dimensions are at most 9. The literal 9 means two things: the visible row count and the visible column count. Today they happen to be equal, but nothing ties them together. I'll route every use through shared constants, Constants.Constants.VisibleBoardRowCount for rows and VisibleBoardColCount for columns, and keep them separate rather than using one size value, so rows and columns can differ later.

Behaviour should stay exactly the same while both constants equal 9. The scrolling editor's forced value of 10 stays a literal in this pass. If the row constant changes, that 10 could fall inside the visible range, so it needs a look. The comments that mention "1 to 9" will go stale if the constants change. Tests should pin down the clamps: 0 and out-of-range inputs map to the constants, and in-range values pass through unchanged. They should also check that a newly added board has the constant dimensions.